The test for entering the darkness land (copy map 2501) does not check that the player is warned that other players can attack them there. That warning is part of the expected flow when the player enters a map where two camps fight, so the test should fail if the warning goes missing.

The test currently waits for U2GS_EnterCopyMap, checks that the server log contains m_copyMapID=2501, moves the player onto map 2501 with ToMap(2501), and then goes straight on to building a GS2U_DarknessRank with camp rankings. Nothing between the map change and the rank message pins down the tip that the client is expected to show on arrival. A regression that drops the warning about player attacks on this map would therefore pass unnoticed.

I will assert the tip with the existing Tip helper, using the exact text "Careful: players can attack you on this map.", directly after ToMap(2501). Placing it there matches the order a player sees: they arrive, are warned, and then the rank panel arrives. I should still check how Tip matches, whether exactly or by substring, and whether it expects the tip to come at this point or could pick up a later message. Nothing else in the file needs to change.